The Frieza fighter's states hardcode tuning numbers: the saucer disc's held size (1.3) and the Death Wave's auto-fire charge time (1.2s). These values should live with the fighter's other tuning, so balance changes happen in one place and can't silently drift from the fighter definition.

Right now the Frieza disc state calls DiscVisual.Hold with a literal 1.3f diameter. The charging state auto-fires once fixedAge reaches a literal 1.2f, passing whatever chargeMult has built up. Nothing ties these numbers to FriezaFighter. If someone retunes the saucer size or the Death Wave charge window there, these states keep the old values. The same cleanup is probably happening across the other fighters, such as Cell's saucer diameter and absorption heal fraction, Goku's Instant Kame reach, and Piccolo's blast radius. So I'll follow that pattern and point both states at named FriezaFighter members, SaucerDiameter and DeathWaveMaxCharge. I won't make them config entries. They are design tuning, not user options.

Behaviour must stay identical. SaucerDiameter should equal 1.3f and DeathWaveMaxCharge 1.2f. The 0.06s floor on fireTime stays. So do the min(8, attackSpeed) clamp and the authority-only transition. I still need to check whether a charge-time value is already defined elsewhere and reuse it rather than duplicate it. A test could assert that the charge state transitions at exactly DeathWaveMaxCharge and that the disc uses the fighter's diameter.